With every playlist closed, clicking Save As or Rescan Info in the main window crashes on a null playlist. Save All can also crash here, and it writes the wrong titles when playlists sit in more than one group. After Save All, every group header takes the title of the active tab control's selected tab instead of its own. An empty group should keep its header text, and each other group should show its own selected list. This matters because layouts with several groups are common, and a crash from a menu item loses the session.

The save-as handler gets the active playlist and calls save(true) on it right away. The rescan handler calls getActivePlaylist().rescan() directly. When no playlist is open, getActivePlaylist probably returns null, so both handlers throw. The fix is to return early when there is no active playlist. A disabled menu state would need updating in every place that opens or closes tabs, so an early return is simpler. Save All probably goes through the same header-refresh loop, which is where its crash and wrong titles come from.

That loop sets khg.Text from getActiveTabControl().SelectedTab.Title for every header group. The active control is the wrong source, and with nothing open SelectedTab is null, so it throws. I'll look up each group's own tab control with getTabControl(khg). I set the header text only when that control exists and has a selected tab, so an empty group keeps whatever text it had.

The test first closes everything and clicks Save As, Rescan Info and Save All, expecting no exception. It then builds a layout where group 1 is empty and groups 2 and 3 each hold one list. It splits vertically, uses setPlaylistGroupIcon to make group 3 active and creates the second list there. It stores both lists to a temp folder so they have file names, then makes group 2 active and runs Save All. Last, it asserts that group 1 kept its earlier text and that groups 2 and 3 show their own lists' m_strTitle.